Printer commands and text built as byte sequences depend on the machine's ANSI code page. On some systems, byte values above 127 (ESC/POS parameters, accented characters) reach the printer altered, or the byte count is wrong. Printing should send exactly the intended bytes, whatever the Windows locale.

Right now `charToString` and `intToString` turn byte values into a string through `Encoding.Default`, the system ANSI code page. The RAW path then turns that string back into bytes with `Marshal.StringToCoTaskMemAnsi`, and passes `szString.Length` as the count. The round trip is only exact when the code page maps every byte 0–255 one-to-one to a character and back, with one byte per character. On code pages with undefined bytes or multi-byte sequences, command bytes get replaced or merged. The character count also stops matching the bytes written.

I'll use ISO-8859-1 at both ends, because it maps each byte value 0–255 to the code point of that value. In `charToString` and `intToString` it replaces `Encoding.Default`. `SendStringToPrinter` will encode with it too and pass the resulting byte array to `SendBytesToPrinter`. That probably needs a byte-array overload, so I need to check one exists. I'm not keeping the ANSI conversion on both sides, because the symmetry would still depend on the locale.

Values above 255 still keep only their low byte. Characters outside Latin-1 in user text would become '?' on encoding. That is worth a look in other text paths.

Separately, `throwException` should call `portaFechaDLL` only when not in RAW mode, since there is no library port to close then.

A test should check that `intToString` for every value 0–255 round-trips to identical bytes through the ISO-8859-1 encode.